The UI test fixtures (documents, printing, counter/POS and probably others) each carry their own private copies of the same window-driving helpers. These include the handle on the main window, calling private handlers, opening a menu's child window, answering modal dialogs, one-value queries, creating tiers and articles, and starting and cleaning up the main window. The copies have already drifted apart: error handling and how dialogs are answered now differ between fixtures. I want one shared set of helpers that every fixture uses, so that a fix or change to how dialogs are driven applies everywhere at once.

Today DocumentsTests defines for itself the `P` property on `Principale`, `Appeler` for reflection calls, and `Menu(Of T)`, which runs a menu handler and returns the new MDI child. It also has `Dialogues`, a 100 ms timer that answers modal windows. Smaller helpers round it out: `Scalaire`, `NouveauTiers`, `NouvelArticle`, `Stock`, `Choisir` and `Ajouter`. On top of that it has its own `<OneTimeSetUp>` `Demarrer`, which shows the main window and logs in as Admin, and a `<TearDown>` that closes every MDI child except `Accueil`. PrintingTests and PosTests repeat most of this. The copies are not identical. PosTests' `Dialogues` calls `reponse` directly inside the timer tick and never rethrows. It also records `f.Text` for plain `Form` instances. The DocumentsTests version posts `reponse` through `BeginInvoke` so the dialog's own loop can open further windows, keeps the first exception and rethrows it afterwards. So a test's behaviour depends on which file it lives in.

The cause is simply that each fixture grew by copying. I am moving the stateless helpers into the shared `TestOutils` module, which already has `Appeler`. That adds `Clic` in two forms, one raising a control's `OnClick` and one invoking a named handler while walking up base types. It also adds a `Menu(Of T)` that can take an optional `reponse` and run the handler under `Dialogues`, and `Texte` for reading a message box's text. The start-up and teardown belong on a common base class that the fixtures inherit. NUnit runs inherited `OneTimeSetUp` and `TearDown` methods, so DocumentsTests only needs `Inherits` plus its document-specific helpers such as `Selectionner` and `Payer`. A module can carry functions but not fixture attributes, which is why the lifecycle goes into a class rather than the module.

Two patterns repeat inside DocumentsTests and I want to fold them into shared calls. The first opens a tiers statement, clicks `SelectClient_btn` and fills `ChoixClientForm`; it appears for both clients and suppliers. The second runs a print action and grabs the preview window's text. Each test then reads as the user's steps plus its assertions.

The edge cases come from merging divergent copies. The shared `Dialogues` has to keep the `BeginInvoke` behaviour and the rethrow, because DocumentsTests relies on a reponse being able to open nested dialogs such as the selector from the line dialog. I still need to look at whether the POS tests were relying on the inline call or on `f.Text` being recorded for bare forms. The merged `NouvelArticle` must still default to 100 in stock, sold at 100 and bought at an average of 50, because the stock and margin assertions here depend on those values. PosTests' optional stock and unit parameters must not change those defaults. `Demarrer` keeps its `P.Visible` guard, since several fixtures now share one `OneTimeSetUp`. The teardown has to keep sparing `Accueil`.

Other fixtures that still declare private `P`, `Menu`, `Dialogues` or similar will clash with or shadow the shared ones. Each should be stripped the same way, and `Imports System.Reflection` dropped where nothing else uses it. The remaining callers of `Appeler(P, handler, P, EventArgs.Empty)` can stay as they are for now, since `Appeler` stays in the module.

No new behaviour is being tested. The check is that the existing fixtures keep passing with the same assertions: tiers statements still list the document's `IDEFFET`, and the delivery-note billing preview still contains "Bon de livraison" and the number. It also matters that a failure inside a dialog response still surfaces as a test failure rather than being swallowed.